Deleting a charge entry on the receipt form removes the entry and its inputs but leaves its charges behind. A copy cloned in its place afterwards can then charge twice, so the receipt's charges no longer match what is listed. Deleting should remove the charges too.

Today btnDeleteCharge_Click walks the selected rows, deletes each entry's dtInputs rows, then deletes the entry itself. Its rows in dtCharges stay behind. Those orphans probably surface when a later entry gets the same EntryID, which depends on how _NextEntryID picks IDs and still needs a look. A clone made after a delete would then pick up the old charges on top of its own. I want deletion to clear the charges in the same loop, before dr.Delete(), while the EntryID is still readable.

The "select by EntryID and delete" loop already appears in _SetEntryCharges and in the manual-amount edit path. Rather than paste a third copy, I'll pull it into a small helper and call it from all three places. In the test I'll delete the fourth row, clone row 1 once, and check that the list still reads the same four items. The existing save assertion should then confirm the charge totals.